The shell context menu window still refers to the context menu COM interfaces by their old fully qualified names. The menu provider now uses the shell interface declarations in the main namespace. Both sides need to use the same interface types, so the override compiles and owner-drawn shell menu entries still draw and respond.

Right now `ContextMenuWindow` stores a `RenneBex.Com.IContextMenu2` field. It takes a `RenneBex.Com.IContextMenu` in its constructor and casts it with `as`. When the menu does not implement IContextMenu2, the field stays null and the DRAWITEM, MEASUREITEM, INITMENUPOPUP and MENUCHAR messages only get default handling. Otherwise they are forwarded through `HandleMenuMsg`. The abstract `CreateMessageHandler` on the provider now declares its parameter as plain `IContextMenu`. Inside namespace RenneBex, that name probably resolves to the declaration there, alongside IShellFolder. The override's signature has to match exactly, and the value it passes to the window's constructor has to be the same type.

So I drop the `RenneBex.Com.` qualification in the field, the constructor, the cast and the local in the message loop. The code then names exactly the type the provider hands over. Keeping the old qualifier would tie this window to a separate declaration, which would break the override or make the cast quietly return null. That would lose owner-draw forwarding.

The override in the other file needs the same edit. I still need to check that nothing else refers to the old qualified names. A test should show a context menu with owner-drawn submenus, confirm the cast yields a non-null IContextMenu2, and confirm those entries render and respond.